On Mono under Linux the logger fails to find a usable log folder when the "temp" variable is unset. Environment.SystemDirectory is empty there, so there is no system drive root to fall back to. Logging should still work on Linux by writing to the system's temporary folder.

The logger's static setup reads the "temp" environment variable. When it is unset or empty, it falls back to Path.GetPathRoot(Environment.SystemDirectory). On Windows that gives the system drive root. On Mono under Linux, Environment.SystemDirectory is probably empty, so the root comes back null or empty. Any later Path.Combine with it probably throws or produces a relative path, which breaks logging at startup.

I'll keep the Windows behaviour exactly as it is. When SystemDirectory is null or empty, I'll use Path.GetTempPath() instead. I won't switch everything to GetTempPath, because that would move Windows logs away from the drive root that existing users expect. The packager service has the same kind of problem with TMP, which isn't set on Linux, so it gets a GetTempPath fallback as well. A test should cover both unset-variable cases on Linux: the log path should resolve under the system temp folder, and on Windows it should stay at the drive root.